The version check at startup should work with card configuration in the shape the configuration API returns it. Subscribers to RedirectSettingsChangedMessage still expect a RedirectSettingsPayload, so after the switch they must keep receiving exactly the same settings, including both feature masks.

Right now RequestServerVersionAsync returns a RedirectSettingsPayload and passes that object directly into RedirectSettingsChangedMessage. I am changing the fetch to return CardConfiguration, so the message would receive the wrong type. I could change the message to carry CardConfiguration instead, but that would push a change onto every subscriber. I prefer a static conversion on RedirectSettingsPayload that builds the payload from a configuration. The message and its consumers then stay the same.

The mapping is mostly one field to one field. The URL data property has a different, unclear name on each side: MyBravavelWebRedirectUrlsData on the configuration becomes GarvaRelWebRedirectUrlsData on the payload. The two feature masks are different enum types, so I cast through int. That only works if both enums give every flag the same bit, which is what the payload's doc comment states; I still need to confirm that in the enum definitions. A null configuration should give a null payload, not an exception.

At the call site I wrap versionInfo in the conversion before Send. A test should check three things: each property is copied, a combination of several flags comes through unchanged in both masks, and null maps to null.